The store's gun screen script is hard to read and maintain. It declares an explicit constructor on a MonoBehaviour that only repeats the `melee_ID` field's initial value of 36. Item lookups, sprite sizes and stat bars are cluttered with casts that add nothing. The damage bar caps are written as negated comparisons. I want the script tidied so it reads like ordinary C#. Showing a gun's details must behave exactly as before: the same titles, bar lengths, upgrade states and 680 caps. Future changes to the store should be easier to review.

Right now the class declares `melee_ID = 36` as a field initializer and also defines a public parameterless constructor that sets `melee_ID = 36` again. On a MonoBehaviour that constructor is redundant at best. Unity creates components itself, and any serialized inspector value is applied after construction either way. The field initializer alone gives the same default, so I'll drop the constructor. Unity generally discourages constructors on components, so removing it also avoids confusion later.

The bulk of `Item_Info` and the raycast check is noise. Every result of `hit_item.Substring(...)` is wrapped in `(string)`, and `hit_item` is already a string. `itemDB.name[gun_ID]` is cast to string, `itemDB.spriteSize[gun_ID]` to Vector3, and the stat arrays (`accuracy`, `clipsize`, `reloadspeed`, `range`, `damage`, `firerate`) to float. `item_state` is declared as a string and is then cast to string again before each comparison with "s0" through "s4" and "5mi". I want to strip these so the arithmetic is visible.

The casts on the itemDB fields are only removable if those fields are strongly typed arrays: a string array, a Vector3 array, and numeric arrays. I still need to open the item database class and confirm this. If any of them is an untyped collection, removing the cast won't compile, and that is the signal to stop.

For the numeric ones, I checked that removing `(float)` can't turn anything into integer math. In every case the other operand is a float literal, such as 0.15f, 1.4444f, 8f, 81.25f, 1.25f, 0.82667f, 1f or 26f. Where the array value is assigned straight to `scale.x`, an int converts implicitly. Where the value sits on the right of a division, the numerator is already float, so the division stays float. I'm leaving the `(float)` casts inside the bin/aws price expressions alone, because those mix integer division and are not part of this tidy-up.

The three damage caps are written as `!(x <= 680)`, and I'd rather write `x > 680`. These are not identical for NaN: the negated form is true for NaN and would clamp it, while the direct form is false. The damage scale comes from `itemDB.damage[gun_ID] * 0.82667f` and upgrade multipliers, so it can only become NaN if the data itself does. Infinity still compares greater than 680 and still gets clamped. I'll accept that narrow difference deliberately and keep it in mind if a damage value could ever come from somewhere unusual. At exactly 680, neither form clamps, so the boundary stays the same. The firerate, accuracy and reloadspeed divisions don't feed these caps.

Nothing outside this class needs to change. The public fields and method signatures stay put, and other scripts keep reading `Stuff.item_name` and `Stuff.selected_item` as before. A test should check that a freshly added component still has `melee_ID` equal to 36. It should also call `Item_Info` with a few representative gun IDs in each item state and confirm the title, sprite name, local scale, and the x scale of every bar match what they were before. Finally it should pin the cap behaviour: a damage value just above 680 clamps to 680, and exactly 680 is left unchanged.